In SinkFade, the field holding the fade duration is called fadeInTime, but the same value is used for every fade, toward any target alpha, including fade-outs. The name misleads anyone reading the code. It should describe what the field actually holds, and behaviour must stay exactly the same. The wider cleanup also fixes other misleading names in the toilet game scripts.

Today the play method copies its fadingTime argument into fadeInTime and sets accFadingTime to its negative. Update then computes t as (accFadingTime + fadeInTime)/fadeInTime and lerps curColor.a from originalAlpha to targetAlpha. Nothing in that path depends on direction. The target alpha can sit above or below the starting alpha, so "fadeIn" describes only one case and suggests a second, missing field for fade-outs. The fix is a plain rename to fadeTime, since the value is just the fade's duration.

I considered renaming accFadingTime as well, but its name already reads as accumulated time and isn't wrong, so I'll leave it. The field is private, so every use is in this class: the declaration, the reset in Awake, the assignment in the play method, and the t formula in Update. No other file needs to change.

Behaviour doesn't change. A test should confirm that a fade to a higher alpha and a fade to a lower alpha both reach the target. It should also confirm that a Play call made mid-fade still starts from the current alpha without a jump.